The monthly sign-in now opens on its own when a player reaches the lobby and adds a check-in entry to the right menu. The lobby screen tests no longer match this. They click right-menu entries such as settings and achievements by fixed cell numbers, which now point at the wrong cells. The sign-in test still expects the entry to be hidden until the guide point and tries to sign today as if nobody has. The lobby tests should reach each screen reliably wherever its cell sits. The sign-in should be tested the way a player meets it at entry.

This class walks the lobby's own screens through the start program. It reaches settings by clicking the right menu's `RightIconItem(Clone)[6]` and achievements by clicking `[4]`. These are positional paths under the lobby's right scroll content. Its last test, `Monthly_sign_in_waits_for_the_guide_point_and_the_server_signs_a_day_once`, makes four claims. `MonthlySignEntry.Available` is false for a new player. The server log holds a "signed" state reply with Enable true. A first `Record(0)` succeeds with awards. A second is refused with "already signed". Now the lobby opens the sign-in page at entry, and that page signs day 0. So the first `Record(0)` in this test would be refused, and the availability assertion no longer holds. The new check-in cell also sits among the right menu's cells, so the fixed indices can land on the wrong entry.

Bumping the numbers would only fix today's layout. The cells shift as entries unlock, so the next unlock breaks it again. Instead I'll resolve a cell by its entry name with a shared helper, `JobTests.RightCell(game, RightListName.X)`. It finds the active `RightIconItem` whose `CurrentName` matches. The input path indexes same-named siblings, so the helper counts only the preceding siblings with the same name. Here the settings click becomes `RightListName.Setting` and the achievements click becomes `RightListName.Achievement`. The other lobby tests that click mail and settings by index need the same treatment.

The sign-in test leaves this class. It now describes a player-facing flow: the page opening at entry, a stamp on today's cell, and no second sign. That fits a class of its own, so the summary here drops the monthly sign-in. One edge case matters for every lobby test. The entry sign-in shows a prize popup and then the page. The shared fixture has to close both before any test clicks the right menu, or the clicks land behind an open canvas. It should wait until the login popup queue is idle or the item popup is showing. It closes the item popup if present, then the sign-in page. It then waits for both the page to be closed and the queue to be idle.

The new test should pin several things. The server log records the entry's `record` for Day 0 with error 0. The check-in cell opens `CanvasMonthlySign`, and today's cell shows its Stamp. Calling `Record(0)` again gives `MonthlySignRecordError.Other` with "already signed". Opening the page sends no record of its own, so only the explicit one appears after the click. Closing via `btn_CloseView` shuts the page.